Chests in a match are always empty, and nothing in play ever opens one. The only way to see the chest panel today is to call the chest RPCs and the panel by hand. When a match starts, the chests should be stocked from the chest item table: each item goes into between its minimum and maximum number of chests, with its per-chest amount in range. Every player should see the same contents. When the local player walks into a closed chest, it should open for everyone and show that player its items. Until then, chests are a feature players cannot reach.

Right now the chest data only changes when something outside play calls `SyncChestData` or `OpenChest`. The room start logic allocates roles and calls `StartToPlay`, and that is all. `ChestPrefab` registers its view id and can turn its lid, but nothing reacts when a player reaches it. The test reflects this. It builds a fake `ChestData` with bread and key, pushes it through `SyncChestData`, calls `OpenChest(1)`, and calls `RefreshChestNode` itself. Both parts need real behaviour: filling the chests at start, and opening them on contact.

For filling, I'll run the work where `StartToPlay` is called, probably only on the master. For each row from `JBXmlReader.ReadChestItem()`, I draw a count in min..max and place that many entries, each with an amount in perMin..perMax. `Random.Range` on ints excludes its upper bound, so both draws need +1. Each row picks from a shrinking list of chest indices, so a chest never gets two entries of the same item. If a row's max is larger than the number of chests, the loop stops when the list runs out. When every row is placed, the master sends the whole `ChestData` through `SyncChestData` so clients get the same contents. Lists are addressed by index. A setter already reaches `chestItemInfoList1..3` by reflection, so I'll add a matching getter in `GameDataKit` rather than a switch. That keeps the naming convention in one place.

For opening, `ChestPrefab` gets an `OnTriggerEnter`. It only acts when the collider is `JBRoomLogic.mInstance.localPlayer` and the chest's status is still closed. It then calls `OpenChest(index)` so everyone sees the lid turn, and it fills the chest panel with that chest's list. The closed-status check matters. A chest another player already opened must not reopen or show its panel to a second player. Checking the local player keeps remote avatars passing by from opening panels on this client. The test scene builds chests with a plain `Add<PhotonView>`, so it has to build them as triggers, or a touch would do nothing.

The test now needs a real room: a fresh kit, registered scenes, the room started, `Random.InitState(1)`, and nine seats, so the fill really runs. For every table row it should check three things. The number of entries falls in min..max. That number equals the number of chests holding the tag, so there is at most one per chest. Each amount lies in perMin..perMax. It then takes the chest with the most items. It opens a different chest via the RPC and touches it, and the panel must stay hidden. Touching the fullest chest must set its status, turn the lid, and show 15 slots. The first two numbers must match the items, and the slot just past the last item must show no logo.

The rest of the test keeps its old shape but reads from the generated items instead of bread and key. Pressing the first item moves it to the props bar and pops "name + num". The first slot now holds the second item. The close button is clicked through `Program.Execute` so it goes through the same input path. After closing, the panel is hidden, the status is closed, and the lid is back at zero. The chest's list is the original list without its first item, read through the new getter. The sound line must be printed and there must be no error output.

One fragile point: the test indexes `items[1]`, so the fullest chest must hold at least two items. That holds for the table and seed in use, but it is worth keeping in mind if the table changes.